The OK<T> and Error<T> helpers in the Version1 provider base each build a CommonResult<T> into a local variable only to return it on the next line. This adds noise that other providers are also dropping. I'd like these helpers to return the result directly, with exactly the same values as today.

Today OK<T> builds a CommonResult<T> with Data set to the passed value, IsSuccess true and an empty ErrorMessage. It stores that in a local cr, leaves a blank line, then returns cr. Error<T> follows the same pattern with default(T), IsSuccess false and the message argument. The temporary gives no benefit for debugging or readability. The same assign-then-return habit shows up across the provider layer, in the database queries, the login calls and the accounted toggle, and those spots are being tidied the same way. So I'm returning the object initializer directly rather than adding any helper or factory.

The values must stay identical. Error<T> still takes className, methodName and stackTrace but doesn't use them. I'm leaving that signature as it is so callers don't need to change, and I'm not folding those arguments into ErrorMessage here. Existing tests should still pass: OK yields IsSuccess true with the data and an empty message, and Error yields IsSuccess false, default Data and the given message.